The current meter readings are unreliable. A reply can be mixed with leftover bytes from an earlier, longer reply. On PCs set to use a comma as the decimal separator, values like "0.0042" parse wrong or not at all. A reply that cannot be parsed is still reported as a successful 0 mA reading. Reads should reflect only the latest reply, parse the same in every locale, and fail when the value is unusable.

Both the init check and the current read decode the whole of `mRespBuf` with `Encoding.Default.GetString`, not just the `len` bytes that `uart.Receive` returned. `Trim('\0')` only strips nulls. If an earlier reply was longer, its tail is still in the buffer and gets appended to the new data. That can make the CRLF check pass wrongly or corrupt the first comma field. I'll decode only `0..len`, which is the real fix, rather than clearing the buffer before each receive. The read path then calls `float.TryParse(resp[0], out current)` with the current culture, ignores its result and sets `status = true`. So a German-style locale gives a wrong value and a garbage reply gives `current = 0`, both reported as success.

I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and assign the `TryParse` result to `status`. The ×1000 scaling stays, so a failure still leaves 0 but returns false. `NumberStyles.Float` allows trailing whitespace, so a lone value still carrying CRLF parses. This file probably needs a `System.Globalization` using if it doesn't have one. The other meter drivers need the same treatment. Tests should cover a short reply following a longer one, a comma-decimal culture, and an unparsable reply that returns false.